The lobby data handling misbehaves in several ways. Duplicate favorite characters and stories are not recognized as duplicates. Hidden top matches are not treated correctly. The ongoing-entries counter never advances, so its cap of 48 never takes effect. Favorites, top matches and ongoing lists should filter and limit as intended.

In LobbyData, the favorite-merging loops compare each candidate against FavoriteCharacters and FavoriteStories. When a match turns up, they set duplicate (or duplicate2) to false and break, so a found match never marks the value as a duplicate. Probably the later check then re-adds entries that already exist. In the top-matches loop, hidden starts as true before the inner scan over HiddenTopMatchIds. That looks inverted: the flag should start false and be set only when an id equal to BuildCombinedText23() is found. I still need to check what the matching branch assigns. In the ongoing loop, addedOngoingCount is incremented by 0, so the "> 48" guard can never fire.

The fix is the smallest one each time: set the flags to true on a match, start hidden at false, and increment by 1. The loop shapes stay as they are. Tests should check that a repeated favorite is added once, that a top match listed in HiddenTopMatchIds is skipped while the others appear, and that the over-48 branch involving AddedOngoingNames is reached once more than 48 non-hidden entries have been counted.